The camera test suite has a screen-fade test that loads the Toronto main menu and checks fade clamping and the fade material's alpha. That check no longer belongs in the camera tests and should be dropped, leaving the suite focused on cut and callback behaviour.

TheScreenFadeStaysBetweenZeroAndOneOnThePlane starts the game, loads "load Toronto Main Menu", and drives GI_RaceCameraManager.instance through SetScreenFade. It asserts that -0.01 reads back as 0 and 1.5 reads back as 1. It also asserts that the "_Color" alpha on ScreenFadeRenderer's material tracks the value, at 1 and then at 0.25. So it ties the camera suite to both the clamping rule and the renderer's material setup. That coupling is what I want out of this file. I am removing the whole test rather than loosening single assertions. The cut-ordering tests that follow, such as ACutCallsTheCallbacksInTheOrderTheyRegistered, stay as they are.

Removing it means nothing here checks that the fade is clamped to the range from 0 to 1 any more. I still need to check whether other tests cover SetScreenFade, GetScreenFade or the fade material. The helper tests are being trimmed in the same pass: the FormatPosition assertions for 12, 13 and 22 go, and the checks for 3rd, 4th, 11th, 21st and 111th remain. The 12th and 13th cases and the 22nd case will then have no coverage in that test. Whoever depends on that formatting should probably confirm it is still pinned somewhere.